When I run a reporting SQL query, switch the results to the chart view, group by a column and then change the date period (for example to "Group by day"), the chart loses its data. It should instead keep the rows from the query result and keep my group-by choice. A chart of plain query results should react to a date-period change without emptying itself or raising an error. I also want a test that covers this path, so the bug does not come back.

In ChartControl, the date period handler first sets DateGroupingPeriod from cboDatePeriod. It then always calls LoadData_LiveObjects(LiveObjects), because the period is applied when live objects are turned into the base table. A chart built from a table has no live objects, and a chart over reporting SQL results is built that way. So LiveObjects is probably Nothing there, and rebuilding from it throws away the table the chart was given, or fails outright. That explains why DataTable_Base comes back empty after the period changes. It probably also explains why the group-by selection doesn't hold.

My fix is to rebuild from LiveObjects only when there are live objects. When the chart is over a table, it keeps its existing table. I considered rebuilding from the stored table or re-summarising in that branch instead. But the handler's own comment says the period takes effect during the live-object conversion, and I can't see how a table-backed chart would apply a date period at all. Charts backed by live objects keep exactly the behaviour they have today. For table-backed charts, a period change just leaves the base table as it is. I should still check whether the summary gets refreshed from the new DateGroupingPeriod by some other route.

For the test, I'll add it to QueryJobsTests next to the other reporting SQL tests. It opens main with servers, applies updates and runs "SELECT [Name], [Status] FROM V_SERVER" as a reporting query. Then it switches QueryResults to the chart view, picks Status in cboGroupByField1 and selects "Group by day" in cboDatePeriod. It should assert that DataTable_Base still has 3 rows, that the group-by is still Status, and that ErrorsShown is empty.